The game manager keeps its own settable flag for whether a team-versus-team match is on. That flag can drift from the team-versus-team choice the menus already keep. I want the manager to always report the menu's current choice so every reader agrees. The unused engine and tool imports in that file should also be cleaned out.

Right now InTeamVersusTeam is an auto-property with a public setter. Whoever sets it has to remember to keep it in step with MenuPersistentData.IsTVT. If anyone forgets, or sets it before the menu choice is final, the manager reports a stale mode. I could add syncing calls wherever the menu flag changes, but that just adds more places to forget. Making the property a read-only pass-through to MenuPersistentData.IsTVT leaves one source of truth, so that is the better choice.

Dropping the setter breaks any code that assigns InTeamVersusTeam. I still need to find those call sites and either remove them or make them set the menu's flag instead. While I'm here, I'm removing the InventoryEngine, SaveLoadSystem and RedBlueGames usings, which this file no longer needs. A test should check that InTeamVersusTeam follows MenuPersistentData.IsTVT in both directions, including after a scene load.